The pushdown code no longer builds. The evaluator, the analyzer and the calculated-range resolver each refer to comparison operators and sort directions by different names, and those names do not agree with the shared pushdown types. Pushed-down filters and sorts need to compile again against one consistent set of names and behave exactly as before.

Right now `PushdownEvaluator` switches on `PushdownCompareOp.Ne`, `Le` and `Ge` alongside `Eq`, `Lt` and `Gt`. Its sort path tests `key.Direction == SortDirection.Ascending`. The analyzer's `MapOp` uses names like `Equal` and `NotEqual`, and the resolver uses `LessThanOrEqual`. These three spellings cannot all match one enum. The shared definitions are probably `Eq`, `Neq`, `Lt`, `Lte`, `Gt`, `Gte` and `Asc`/`Desc`, so I'm aligning every consumer to that short form instead of adding aliases. Aliases would keep two names for one value alive and invite the same drift again. Before settling on this I still need to check the enum source to confirm those members and their numeric values. If `ComparePredicate` is serialized through MessagePack, changing a value would change the wire format, not just the names.

The logic stays as it is. `Neq` still means `cmpResult != 0`, `Lte` means `<= 0`, `Gte` means `>= 0`, and the unknown-op branch still throws `NotSupportedException`. For sorting, `Asc` picks `OrderBy`/`ThenBy` and anything else goes to the descending variants, as before. The analyzer's sort mapping and the resolver's tick-extraction patterns need the same renames. Tests should cover all six operators with equal, lesser and greater operands, and multi-key ordering that mixes ascending and descending keys.